Three version-check routines in the update logic (the .NET check in UpdateDotNet, the msi.dll check, and the executable check) each keep the parsed required version in a local misspelled as "vresion". The typo is repeated in every comparison and makes the long, nested version conditions harder to read and review, especially next to a variable holding the installed version. Please give this local a clear, correctly spelled name that says it is the required version. Behaviour must stay exactly the same: same directory built, same comparisons, same results.

Each of the three checks parses the caller's version string with GetVersion into an int array named vresion. It then compares that array with what is installed. UpdateDotNet builds a directory name of the form "v" plus the first three parts joined by dots. It reads the native file's FileVersion, parses it with GetVersion into nativeVersion, and sets need when the installed version is lower in lexicographic order over four parts. The msi.dll check reads FileVersionInfo from the system directory and compares major, minor and build against the first three parts. The exe check returns true if the file is missing. Otherwise it compares all four parts, from FileMajorPart down to FilePrivatePart.

The problem is only the name. "vresion" is a typo for "version", and it says nothing about which side of the comparison it holds. In UpdateDotNet that matters, because nativeVersion sits right next to it in expressions nested four levels deep. The comments above each comparison already talk about "required" versus "installed". So I name the local requiredVersion, which matches those comments and makes each clause read as installed-versus-required.

I could have gone further and pulled the repeated lexicographic comparison into a shared helper, or used System.Version and its CompareTo. The code invites that, since the same pattern appears three times with different depths. But the msi check compares only three parts while the other two compare four. UpdateDotNet also wraps its work in a catch that swallows everything. Folding these together risks quietly changing which parts count, or how a short version string fails. A pure rename keeps the change trivially reviewable, so I leave the restructuring for a separate piece of work.

The rename has to be complete within each method. That covers the declaration, the directory string in UpdateDotNet, and every index in all three comparisons. A missed occurrence would not compile, so the compiler guards this. The local is scoped to each method, so nothing outside them refers to it. I keep indexing identical: [0] through [3] where four parts are used, and [0] through [2] for msi. I also keep the existing whitespace and tab/space mix around those lines, so the change stays focused.

Nothing else should need to change. GetVersion, the MsiWrapper calls, the buffer handling and the early return for a missing exe stay as they are. I should still grep for "vresion" across the project in case other methods carry the same typo. If they do, renaming them too would be consistent, but that needs a look.

There are no behavioural edge cases to cover, since the meaning is unchanged. Still, a characterisation test around the comparisons is worth having to pin the behaviour. Required 4.0.30319.1 against installed 4.8.4084.0 should give false, as the existing comment says. So should 3.1.4000 against 4.0.6000. An exe whose version equals the required one should give false, and one lower in only the private part should give true. Those cases should pass before and after the rename.